The log entry's string formatting in BELNEZO.Log stores each formatted result in a local variable `s` only to return it on the next line, in both the plain-message and KDWP packet branches. This adds noise to code that is read often. Tidy it without changing any output.

The formatting method has two branches keyed on whether `Packet` is null. Both call string.Format with STRING_PATTERN, the time formatted with dateTimeFormat, and two padded columns. The first column is StreamName or the literal "KDWP". The second is LevelName, or ">" or "<" depending on FromPhone. The last argument is Message or Packet.ToString(). Each branch assigns the result to `s` and then returns `s`. The temporary adds nothing, and having the same name declared in two sibling blocks makes a quick reader look twice.

I'll return the string.Format result directly in each branch. I'm keeping the if/else rather than merging into one call with conditional arguments, because merging would change the structure more than this cleanup calls for and would make the two output shapes harder to see. Arguments, padding widths and padding characters stay exactly as they are, so the output is byte-for-byte the same. A test should format one entry with a null Packet and one with a packet for each FromPhone value, and compare the results against the current output.